When a user picks a contract account while a previous selection is still loading, the second pick is silently dropped, so the screen can keep showing the old account's details. Picking an account whose address is missing can also crash the view. The last selection should always be the one displayed, and accounts without an address should load without errors.

Right now ContractAccountSelectionChangedAsync returns at once if IsContractAccountChangedInProgress is set, and the comment says so: a selection that arrives mid-load is ignored rather than queued. So if the user changes the picker twice quickly, selectedAccount holds the newer value but the loaded details belong to the older one. I don't want to drop the guard, because overlapping loads would race on AddressLine2 and the other fields. Instead, when the load finishes, I compare selectedAccount with the value just handled using ReferenceEquals. If they differ, I call the method again with selectedAccount. Repeated quick changes then collapse into one follow-up load of the latest value. The follow-up runs fire-and-forget with ConfigureAwait(false). It probably needs a check that the flag is already cleared at that point, or the new call will just return. The comment also needs updating.

Separately, the address code uses value?.unFormattedAddress.city, which throws when unFormattedAddress is null. I'll add ?. before city, state and postal_code. The bodies dereference unFormattedAddress again, but only after those checks pass, so they are fine. Tests should cover two fast selections where the second wins, and an account with a null address.